The test suite for the key-mapping controller and the AIDL stubs is sprawling. Error handling sits in a separate error-path class whose tests each rebuild state and check many side details. The stub test also asserts that every package's default implementation answers null, which says little about real behaviour. I want a leaner suite. Each main scenario should also check one typical refusal, such as an unknown key name or an import from a missing file. Tests that only restate defaults should go. The suite should stay readable and cheap to maintain while still catching regressions where callers feel them.

Today the happy-path tests drive `KeymappingCtrl` through add, get, reset and import. Refusals are exercised separately in `PartBErrorPathTests`. There, `AnUnknownKeyOrAKeylessParamIsRefusedAndChangesNothing` checks F9 on add, default-code lookup and reset, plus a params bundle with no key. `ABadOrMissingKeyFileIsRefusedWholeAndReported` goes through `ConfigWriter`, a mixed-validity key file, a truncated XML file and the `KeyAPI.ImportSettings` broadcast path with `TmpResultCode` and `TmpIntent`. The stub test `EachPackagesStubFindsTheAppServiceAndItsDefaultAnswersNull` ends by newing up four `ProgrammableKeyAidlDefault` classes just to see null come back.

I want the refusal checks to live next to the behaviour they guard, so a reader sees both outcomes of an operation in one place. In the add test, right after F2 succeeds, I add one `AddKeyMappings("F9", "139", …)` expecting `ResultCodeError`. In the import test, I try `/sdcard/none.xml` and expect `ResultCodeError` before the real import succeeds. I put it before the good import on purpose. The later assertion that F1 reads 139 then also shows that the failed attempt did not leave the controller unable to import. I considered keeping the error class and only trimming it, but that keeps the duplicated setup, and the other test files are being reshaped in the same one-refusal-per-scenario style.

The default-impl null checks go. They only confirm generated boilerplate, and they are what the stub test's name advertises. So I rename it to `EachPackagesStubFindsTheAppService`, which is what the remaining assertions actually pin.

`ABinderWithoutTheInterfaceGetsAProxyThatFallsBackToTheDefaultImpl` stays but shrinks. I drop the not-null check on the proxy, the null answer before a default is installed, and the `Same` check on `DefaultImpl`. What remains is the substance. `SetDefaultImpl` returns true the first time, the proxy then answers `GetKeymapping` through `AppDefault` with KeyName F1, and a second `SetDefaultImpl` throws `IllegalStateException`. One edge needs care. The default impl is probably static on the stub, and `Device.Reset` probably does not clear it, so this must remain the only test that installs a default for the `Com.Brinotia.Api` stub. Otherwise test order decides whether the first call returns true or throws. Dropping the "answers null before installing" assertion also removes one order-sensitive check.

I am knowingly giving up some coverage. Nothing will exercise the keyless-param refusal, the error message in `BundleErrorMsg`, F9 on `GetDefaultKeyCode` and `ResetKeyMapping`, `ConfigWriter` rejecting an entity without a name, whole-file rejection when one entry is unknown, malformed XML, or the `impfile` message in the import intent. If any of those turn out to be relied on by callers, they deserve a focused test later rather than this broad one. `File` and `Device.PathOf` usages in this file may become unused once the broken-XML test goes, and that needs a look.

What the tests should pin after this is small but exact. An unknown key name on add returns `ResultCodeError`, with no change to the mappings that are asserted afterwards. Importing a nonexistent path returns `ResultCodeError`, and a following valid import still succeeds and sets F1 to 139. The stub-from-binder path round-trips through the app service. The default-impl setter accepts one registration and refuses a second.